The game mode does not record what kind of map a match is on or when the match began, and continues never return after they are used. A new match, as opposed to a continued one, should start again with the full number of continues, and the map type and start time should be available for the rest of the game to read.

Right now CGameMode holds btContinue, which starts at the literal 1. ClearMode resets only bWin, bLose and bEnd. Because nothing sets btContinue back to 1, once the player spends a continue, every later match starts with fewer. The class also keeps no map type and no start time. Other code probably needs both, for example for infinity-mode rounds and for elapsed time.

I want the starting count to exist in one named constant, btStartContinue, and I want the field initializer to use it. I will add SetMapType(eType, bContinue). It stores eMapType and refills btContinue only when bContinue is false, so a continued match keeps the lower count. I am not putting the refill in ClearMode because ClearMode probably runs on continues as well. ClearMode will still stamp m_fTimeStart from Time.time. Callers that start matches still need a look so they call SetMapType with the correct flag. A test should check three things: a new match restores the continues, a continued match keeps the reduced count, and ClearMode updates the start time.